The chart-order controls render their labels and tooltips (stop, buy, sell, close position, quantity and so on) through several different helpers. This file uses one, other order controls use others, and all are called the same way with a text and a number. With several copies, wording and language handling drift apart between TradeStation and paper-trading orders, and any fix has to be made in several places. I want every chart-order label and tooltip to go through the project's single text translation service, so all order controls show text consistently and the results stay the same as today.

Right now this TradeStation chart-order control builds its visible strings with `ArabicTextHelper.ArabizingFormText`. Each order kind sets `Text` in its own init block: stop-limit, stop-market, buy, buy-cover, sell and sell-cover. Each call passes an Arabic-script literal written as \u escapes and a small integer. `HandleRequestToolTipInfo` does the same for the quantity, X, reverse and position-type tooltips. The companion controls do the same job with different helpers: one with `ArabicTextUtil`, the paper-trading ones with `ArabicTextHelper` or `LanguageHelper`. All take the same (text, int) shape.

The problem is not a wrong label in this file. The translation logic is spread across parallel helpers, so the order controls can disagree about how a given id or string is rendered. There is also no single place to change the language behaviour. The project has a `TickerChartLive.Services.TextTranslation` namespace with `TcTextTranslation.ArabizingFormText`, and the sibling order controls are moving onto it. This file should use it too, so every chart order resolves text through one service.

I want the smallest edit possible. I import the `TextTranslation` namespace and swap the class name at each call site, leaving the literal and the integer exactly as they are. I could add an alias, or keep `ArabicTextHelper` and have it forward to the new service. Either would leave the old name in use and keep the confusion about which helper is authoritative, so I call the service directly. I am not changing the literals or their ids either. Those integers probably act as lookup keys, and the same meanings seem to reuse the same numbers across files: 8 for quantity and 0 for the cancel/X tooltip in both the TradeStation and paper-trading controls. Renumbering or rewording would be a separate change.

I need to confirm that `TcTextTranslation.ArabizingFormText` accepts a string and an int and returns a string. The results go straight into `Text` and into the `ChartOrderTextToolTipInfo` constructor, so any other return type would break the build. I also need to check how it treats ids it does not know. It probably falls back to the given text the way the old helper did, but that needs a look. Some branches here reach ids up to 15, for example the reverse-position tooltip. The position tooltip uses 1 and the position-type tooltip uses 7. All of these should resolve the same way through the new service.

Beyond this file, the other order controls get the same treatment: the stop-loss/take-profit TradeStation control, and the paper-trading order and bracket controls. Once they are all moved, I should search for any remaining callers of `ArabicTextHelper`, `ArabicTextUtil` and `LanguageHelper`. If none are left, those helpers can be retired later; if some remain, that is a follow-up. The existing `TickerChartLive_Properties` import stays, since other members in the file may still depend on it.

For testing, I'd pin down that each order type's `Text` and each tooltip branch produce exactly the same string through the new service as they did before, for each supported language. That covers position versus non-position on the X rectangle, the reverse rectangle, and the text rectangle only when the type is `Position`. It also covers the quantity tooltip and the six order kinds' labels. A check that a given id gives the same output from the TradeStation and paper-trading controls would catch drift between them later.